The Smith chart event marker still uses the old member names for its axis, owning chart, disposal state and interaction state. The Smith view, the polar event marker and the block series have moved to a shared naming scheme: `m_chart`, `IsValidRef`, `IsDisposed` and per-type axis fields such as `m_axisPolar`. With the old names left here, the marker is inconsistent with its neighbours and may no longer build against them. The Smith marker should use the same conventions. Its behaviour must stay exactly as it is today: positioning, snapping, dragging, axis adoption on attach, and refusing attachment after disposal.

The Smith event marker keeps its axis in `Axis`. It checks disposal through `KillingMe` and reaches its owning chart through `m_ParentChart.IsAlive(false)`. It reads the interaction state from `m_eInteraction`. The neighbouring types now use different names for the same things. The Smith view uses `m_chart` where it had `ParentChart`. The polar marker uses `m_axisPolar` and `m_chart.IsValidRef`. The block series uses `IsDisposed`. This marker has to follow suit, both for consistency and because the old base-class names are probably gone or going. The work is a rename, not a behaviour change.

The axis is used in several places, and every one moves to a field named `m_axisSmith`, matching `m_axisPolar` on the polar side:
- The constructor assigns the axis before `CommonEventMarkerInit` and `SetPosition`.
- `SetSubNodeOwners` compares the marker's axis with `m_chart.m_viewSmith.Axis` and adopts the view's axis if they differ.
- `SetItemDragPosition` uses it for the early return, both snapping paths through `m_ViewBase.AdaptMarkerPositionToClosestPoint`, and the `CoordToValue` conversion.
- `SetValues` (or whatever the positioning method is) calls `ValueToCoord`.
- `UpdateValuesFromPosition` uses it as well.

One thing I need to check: if `Axis` is a property with a setter that does more than store the value, writing the field directly would skip that work. I'll look at the declaration before switching. The constructor comment still says `SetPosition` converts only when `Axis` is not null. The rule still holds; it just applies to the field now.

In `SetSubNodeOwners`, the disposal guard becomes `IsDisposed` and the chart check becomes `m_chart.IsValidRef(false)`. The remaining conditions stay the same: the Smith view must be non-null and its axis must differ from the marker's. In that case the marker adopts the view's axis and calls `SetPosition(true)`. The order matters: a disposed marker still returns false before `base.SetSubNodeOwners` runs. In the positioning method, the drag check moves from `m_eInteraction` to `m_interactionState` and is otherwise unchanged. While the state is `Drag`, values must not overwrite `m_pPos`, because the pointer owns it.

I considered keeping an `Axis` accessor and routing everything through it. That would leave this class out of line with the polar marker, which reads its field directly everywhere, so I'll use the field the same way here. I also won't add new null checks or change the snapping logic. This change should be purely mechanical, so any difference in behaviour would point to a mistake.

A few edge cases need to survive the rename. A null axis must still make dragging a no-op. The positioning path must still skip conversion when no axis is set. In snap mode "All", the result is written through the `ref` overload. In per-series snapping, a NaN point must still keep the unsnapped drag position. Beyond this file, every other use of `KillingMe`, `m_ParentChart`, `IsAlive` and `m_eInteraction` across the event marker hierarchy needs the same treatment. Other Smith types that read this marker's `Axis` also need checking, since they may have to read the new field instead.

Tests should cover the behaviour the rename must not change:
- Construct a marker with an axis and values, and confirm that its screen position comes from `ValueToCoord`.
- Attach it to a chart whose Smith view has a different axis, and confirm that it takes that axis and repositions.
- Confirm that a disposed marker returns false from `SetSubNodeOwners`.
- Drag without an axis and confirm nothing changes.
- During a drag, confirm that setting values does not move `m_pPos`.
- Confirm that dropping the marker converts the final position back to values through `CoordToValue`.